The test that checks the about box at startup also clicks the About toolbar button afterwards, and for that click it only checks that the dialog mentions "TALMENEX Connectivity Test". So if the About button breaks, the failure is reported under the startup test. The check is also weak enough to pass for an about box that shows no version at all. The About button needs its own test, which should confirm the dialog shows the program's version. While I'm in the test files, I also want to clear out unused using directives and the fully qualified WinForms type names that clutter the assertions.

The startup test reads the first dialog from the harness. It asserts that the dialog has the title text and "Version " followed by the assembly version of MainForm, and that toolBtnMailReport is disabled. Then, still inside the same harness, it clicks toolBtnAbout and asserts only that the next dialog contains "TALMENEX Connectivity Test". That one method covers two separate behaviours, and the second check is loose. The startup check already pins the version, so the About button check is the only place a dialog without the version could slip through.

I'll split the click into a new fact, AboutButtonShowsTheAboutBox. It opens its own ProgramHarness and calls NextDialog once to dismiss whatever the program shows at start. Then it clicks toolBtnAbout and asserts the version string in the dialog that follows. The startup test keeps its title, version and mail-report assertions and stops there. I could have made the existing test's final assertion stricter instead, but a separate test gives the About button its own name in the results. The extra harness startup costs a little time, which I think is acceptable. The new test has to consume that first dialog before clicking, or NextDialog would return the startup box instead of the one the click opens.

This file references System.Windows.Forms.ToolStripItem by its full name in several assertions: the mail-report Enabled checks and the toolBtnFirePlay Text checks in the abort test. Importing System.Windows.Forms lets those read ToolStripItem without changing what they assert. System.Linq probably isn't used here, so that import goes. Two other test files carry imports that look unused too, System.Linq in one and System.Collections.Generic in the other, and I'll remove those as well. I'll build the test project afterwards to confirm nothing actually depended on them.

The harness thread comment says Program.Main's start is copied because Program.ExePath needs the program's own process. I'll reword it to say that Main reads the entry assembly, which only the program's own process has, and that the self-update test starts that process. I still need to check that this wording matches what Main actually does. Finally, the new test should pin down that clicking About shows a dialog with the running assembly's version.